Paging does not work from the client managers. GetPage on the entity and view managers, such as the turni view, the eventi view and the clienti view, and the page call for the hiring report, sends its paging request as a GET with a body. The search and count calls already send theirs as POST. The paging calls should work the same way and return rows like those calls do.

Separately, the compensi report for a period should also give the region of each collaborator's residence address. Payroll can then group or check payments by region without a second lookup.

Every generated manager builds GetPage by calling SendAsync with HttpMethod.Get on a "/page" route and passes the PageInputModel as the content. The doc comments even call this out as the exception: "Unlike the search and count calls, the page request is sent with GET while still carrying pageRequest as content." Search and count use HttpMethod.Post with the payload in the body. A body on a GET is something many HTTP stacks and servers ignore or refuse. So the page model probably never reaches the endpoint intact, and paging is unreliable. That fits with the view tests reading single rows through Get(id) and never exercising GetPage.

The code itself suggests two fixes. One is to keep GET and move the page request into the query string. The other is to switch to POST, as search and count already do. I prefer POST. PageInputModel is a structured object and may carry more than a page size. Serialising it into query parameters would need a separate binding path on both ends. POST keeps one convention across search, count and page, and the doc comments become "sent as POST so pageRequest travels in the body."

The change has to reach every manager with a page call. That covers CV04_Turni, AV01_Eventi, A04_Eventi, C14_Turni, A01_Clienti, A03_Contatti, CV03_Clienti and GetPageAssunzioni on CV_CollaboratoriReportManager, plus any other generated managers that follow the same pattern. The server side still needs a look: its page endpoints must accept POST on the same routes. If they are bound to GET only, the client change alone would just turn a silent failure into a method-not-allowed error. Any interface or other caller that assumes GET for paging should be checked too.

The compensi report needs the collaborator's residence region on each row. That means joining the collaborator's residence address, c02_id_indirizzo_residenza, in the report query and exposing the region on the row model. A collaborator with no residence address should probably still show up with an empty region rather than drop out of the report. So the join should not act as a filter, and I will verify that when writing the query.

For tests, I extend the existing view tests instead of adding new ones. In the turni view test I keep the CV04_TurniManager in a variable, and after the Get check I call GetPage with PageSize = 1. I then assert that the single returned row has nome "Anna". The eventi view test gets the same treatment, asserting citta "Pisa". Using Rows.Single pins that the call succeeds and returns exactly one row, since these tests insert one row.

For the report, I create an address with citta "Milano" and regione "Lombardia" and link it as the collaborator's residence. The existing Assert.All then checks the region alongside nome, iban and the collaborator id. The period filter assertion on compensi 80 and 95.5 stays as it is, so the new join must not change which turni fall inside the interval.